The list service's read calls throw when they get a list that doesn't exist. This covers counting items by list id, fetching a single item, and looking up foreign-key values by list name. Callers should instead get an empty answer: nothing found for counts and items, an empty collection for foreign-key values. Today they get an exception, which is what inserting into an unknown list already avoids by returning a failed result.

Right now GetListItemCountByListId and GetListItem build their SQL by calling GetListById(listId).TableName inline. GetListItemsByListIdFieldNames does the same. So when the id is unknown, the lookup probably returns null and dereferencing it throws. GetForeignKeyValuesByListName dereferences list.Id straight away and calls First() on the columns, so it fails for a missing list and also for a list with no columns. I'll fetch the list once and return null when it is missing, which matches the existing null return from Row for a missing row. Row then needs the list passed in, taking the table name through a format placeholder, so that one null check covers every caller. For foreign keys I'll use FirstOrDefault and return an empty list whether the list is missing or has no column.

The existing test for an unknown list only checks that InsertListItem fails. I'll extend it, inside one service use, to assert a null count, a null item and empty foreign-key values for a unique nonexistent name.